The mock Harmony platform drops a device's command-repeat setting. When a user device is updated, its name, manufacturer, model and delays are kept, but the press minimum repeats value is lost. The mock should store it on every held copy of the device, so that the device's repeat settings round-trip as they would against the real platform.

Right now UpdateUserDevice in the mock data model takes the device id, name, manufacturer, model and the inter-key and inter-device delays. It finds every held user device with that id, across UserDevices and each account's Devices list, overwrites the non-null strings and the two delays, and sets ConfigurationChanged. The update operation handler passes only those fields from the incoming Device, so whatever PressMinRepeats the client sends never reaches the mock's state.

I'll add an int pressMinRepeats parameter and assign it the same way as the delays: unconditionally, with no null check. It is a value type like the delays, so it doesn't get the null-coalescing treatment the strings use. The caller in the operation handler has to pass device.PressMinRepeats. The device manager's answer also needs to return PressMinRepeats, along with the global device id, so the settings page can offer repeats. A test should update a device's repeats and check that both the account's copy and the UserDevices copy report the new value when read back.